The app already keeps lists for a folder compare (identical, different, and files found only in folder 1 or folder 2), but users have no working way to compare two folders. They want to pick two folders and see which files match, which differ, and which exist on one side only. The compare should cover either the top level alone or the subfolders as well, and judge matches by name, size and date or by actual content. They also want to save the resulting lists as CSV or HTML so they can review or share them.

The folder-compare result lists already exist as static collections, and a file comparison routine, `FilesAreEqual`, is already there. What is missing is the logic in between. Nothing walks the two folders, pairs their files, decides which pairs are identical, or turns the lists into something a user can save. I plan to add that logic as static helpers in the Functions class, next to the scan helpers. That keeps the comparing function in the other class and the new tab in the main window thin. It also lets tests call the rules directly, without any UI.

Files are paired by their path relative to the chosen root. I key a dictionary with `StringComparer.OrdinalIgnoreCase` because the target is Windows, where "TOP.TXT" and "top.txt" are the same file. The relative path is the full name minus the root's `FullName` length, with any leading separator trimmed. The trim matters because a root typed with or without a trailing separator changes whether `FullName` ends in one. Toplevel depth stops after the files of the root. Subfolders depth recurses but skips reparse points, so a junction cannot send the walk into a loop or out of the tree. A folder that throws `UnauthorizedAccessException` or `IOException` is passed over so one locked folder does not sink the whole compare. Because the try covers the whole folder, an error partway through drops the rest of that folder, its subfolders included, and the other folders are still read.

For identity, I compare length first, since it is cheap and settles most differing pairs. Under `NameSizeDate` I compare `LastWriteTimeUtc` rather than local time, so a daylight-saving shift cannot flip the answer. Under `Content` I reuse the existing `FilesAreEqual` instead of writing a second byte or hash comparer. If a file cannot be read during that check, I count it as different rather than let the exception escape. A pair the tool cannot confirm should not be reported as identical.

The export takes a title per list, shared column titles, and rows of strings, so the same routine can serve any of the compare lists. For CSV, every cell is quoted, embedded quotes are doubled, and a null cell becomes empty. That keeps paths containing commas or quotes intact. For HTML, a minimal UTF-8 page has a heading and a table per list. Every title and cell goes through `WebUtility.HtmlEncode`, which is why the file needs `System.Net`; escaping the characters by hand would be easy to get wrong.

Other pieces have to exist for this to work. The `FolderCompareDepth`, `FolderCompareCriteria` and `ListExportFormat` enums are needed, probably in the Enums class. A `CompareFolders` routine fills the identical, different and one-side-only lists, with each identical or different pair sharing a GroupIndex. The main window needs a compare tab with its own MRU list for both folder boxes. There is also a first-time intro dialog that can be switched off through a `DisplayIntroFolderCompareDlg` setting. The project file and settings probably need a look so the new dialog and setting are registered.

Tests should build a small temp tree and check the following. Toplevel yields only the top file. Subfolders yields both files with a relative key, even when the root is given with a trailing separator, and lookups ignore case. For the criteria, two same-length files with different dates differ under NameSizeDate but match under Content. Two same-length files with different bytes and the same date match under NameSizeDate but differ under Content. For the export, CSV doubles quotes and keeps the comma inside a quoted cell, and HTML encodes quotes and angle brackets.